The unlock-popup code in GlobalStatsSO builds the popup title in a local called `name`. Because the class is a ScriptableObject, it also has an inherited `name` property, so the local hides it and readers can easily think the asset's own name is being changed. Please rename the local to something that says it is the popup title. Popup text and behaviour must stay exactly the same.

Right now the method starts a string with the localized `ID_Unlocked` prefix followed by " : ". It then adds the display name for an ArtifactSO, ItemSO or MapNodeSO in a type switch and passes the result to `unlockPopupManager.CreatePopup` along with the icon, description and rarity. The local is called `name`, which is the same name as the `name` property that GlobalStatsSO inherits through ScriptableObject. Inside this method every `name +=` writes to the local, not to the asset. That is correct, but it reads like the ScriptableObject is renaming itself, and a later edit could easily use the wrong one. The value really is a title: a prefix plus the asset name. So `title` describes it better than something like `popupName`, and it no longer clashes with the inherited member.

The rename touches the declaration, the three switch branches and the `CreatePopup` call, and nothing else. Nothing outside the method sees the local, so no other code has to change. A quick test or manual check should confirm that the popup for an artifact, an item and a map node still shows "<prefix> : <name>" with the same icon and rarity as before.